In GodotKeys, the branch that maps a single ASCII digit key name to a Godot Key wraps an expression in a cast that is already a Key. This redundant cast clutters the code and may trip analyzer warnings. It should read cleanly without changing what the mapping returns.

When the name is one ASCII digit, the current code computes Key.Key0 + (name[0] - '0') and then casts the result to Key. In C#, adding an int to an enum value already gives that enum type, so the outer (Key) does nothing. Nearby branches, such as the letter and NUMPAD ones, do need their casts because they go through (int) first and return to Key. The digit branch never leaves the enum, so I can drop the cast and return Key.Key0 + offset straight into the tuple with Unspecified.

I keep the other branches as they are rather than rewriting them in the same enum-plus-int style, so the change stays small. Behaviour should not change: "0" should still give Key.Key0 and "9" should still give Key.Key0 plus 9. A test over all ten digit names, checking the key and that the second value is Unspecified, would pin this down if one does not already exist.